In the editor, starting a fake glyph capture with no interface component in the scene fails, because it has no live component to schedule completion on. Also, if the completion callback starts another capture, that new callback gets wiped out. Both flows should work reliably.

Today, when `currentInstance` is null, the editor path builds one with `new OBTEDORNativeInterface()`. A MonoBehaviour made that way is not attached to any GameObject, so `Invoke("FAKE_glyphCaptureCompleted", 1.0f)` on it cannot schedule anything. The fix is to create a real GameObject and call `AddComponent<OBTEDORNativeInterface>()`. Awake then runs during AddComponent and probably sets `currentInstance`, so the next line can use it. I should check that Awake really assigns `currentInstance`. Otherwise this still ends in a null reference.

In the completion handler, the callback runs first and `glyphCaptureCallback` is nulled afterwards. If the callback starts a new capture, that capture stores its callback and the null then erases it. Copying the callback to a local and clearing the field before calling it fixes this. A second completion still does nothing. Tests should cover three things: a capture with no instance in the scene completes, a capture started inside the callback gets its own completion, and a repeated completion call does not call the callback twice.